The device event handler in the protocol controls view model uses names that do not describe the device. Registers are called Thrd123_SyringePump_Target_State and LOGIC_ANALYSER_2/3, event types have loose descriptive names, and the error callback is just `ag`. Other modules refer to the same status registers under yet other names. As a result, nobody can check this code against the firmware's register and flag map. I want registers, event types and the error callback named after the device's flag definitions, consistently across the application. Behaviour should stay exactly as it is.

The handler reads three holding registers on every call. It then switches on the event type, and for each fault event it adds at most one uncleared entry. That entry goes to the experiment's error list during a run, or to the manifold check list outside a run. Afterwards it resets the mail counter and body when the error list is empty and invokes `ag` if it is set. The logic is sound, but the vocabulary is not. The first register is called Thrd123_SyringePump_Target_State, yet it is read for the manifold-connected bit 1 and the sealed bit 2. The other two are called LOGIC_ANALYSER_2 and LOGIC_ANALYSER_3, yet they carry gas presence, gas low and gas-flow timeout bits. Elsewhere the device manager reads what is probably the same first register as SYS_FLAGS_0, and the main window reads it as StatusEventsRegister.

The fix is to rename, not to restructure. I am switching to the firmware's own identifiers: MBR_flags0/1/2 for the registers and FLG_* names for the event types. FLG_SYS_MANIFOLD_CONNECTED, FLG_SYS_SEALED, FLG_FM_GAS_A_PRESENT, FLG_FM_CEPC_C_LEAK, FLG_PM_PUMP_TIMEOUT and the rest let anyone check a case against the register map line for line. I could add friendlier aliases on top, but that would recreate the situation where one register has several names. The `ag` callback gets a name that says what it does, and the summary and inline comments that mention it are updated to match.

I am not touching any bit position or branch. Bit 1 stays inverted for the connected check, and bit 2 stays non-inverted for the sealed pause. Gas bits 0 to 3 in the second register and bit 10 in the third keep their meaning. The ManualPauseTimeSet gating on the leak, pump and incompatibility events stays as it is, as does the seal-lost exception. The code still reads all three registers on every call. I am not taking that on here, because it is a separate change.

The no-op cases need one decision. The switch has no default, so any event type that matches no case still reaches the mail reset and the callback. ManifoldAlarmReady, ManifoldStatusTimerElapse, LEDNotificationHandler and the GasBlowerStatus* cases all do nothing but break. Collapsing them into a single FLG_SYS_READY case therefore leaves behaviour unchanged for any value. I need to confirm which of those old members survive in the new EventType. A C# switch rejects two case labels with the same constant, so if the new enum folds several old members into one value, keeping separate cases would not compile.

Other code has to move with this file. The HoldingRegisters, EventType and StepType enums are renamed, so every user has to follow. That includes the device manager's flag reads and its communication-lost logging, the export code's step-type checks, and the main window's seal state read and application-launch log. I need to compare the numeric values of the old and new HoldingRegisters members so no read quietly points at a different register. Everything that subscribes to or declares `ag` also needs the new name, and I still need to find those.

For tests, I want to pin down several things, for a fixed set of register contents. Each FLG_* event should trigger on the same bit and polarity as before. A repeated event should still leave only one uncleared entry, both during a run and outside one. The leak, pump and incompatibility events should be ignored when ManualPauseTimeSet is null, while seal lost is still recorded. The callback should fire after every event, including FLG_SYS_READY and any type with no case, and only after the mail state has been updated.